In MixCreamLayer, the local variable that holds an object's Container component is called `sortLayer` in several methods. The name suggests a sorting-layer string or ID rather than the component itself. The misleading name is worst in the butter branch, where the same variable is used to call `PourFood`. Rename it so it reflects what it holds. Behaviour must stay exactly the same. The goal is readability, and the comment about butter needing a Container has to stay accurate.

In each of these handlers the code fetches `go.GetComponent<Container>()` into a local named `sortLayer`, checks it for null, and calls `SetSortLayer` with "Tool", "Default" or "Make". That name fits the first use but not the value. In the butter case the same local is later used to call `PourFood(true, 2.5f)`, outside the null check. When it reads `sortLayer.PourFood`, it looks like the call is made on a sorting setting rather than on the butter's Container. The comment above that line already has to explain that the variable is the butter's own Container. I'm renaming the local to `container` in every place it appears: the Tool move, the Default reset inside the completion callback, the Make placement, and the butter `PourFood` call. I'm also updating the comment so it refers to `container`.

I'm keeping the rename local instead of adding a helper or changing the null-handling, because the task is purely about naming. The unguarded `PourFood` call keeps its current behaviour. Each `container` is declared in its own scope, including the one inside the lambda, so I need to check that none of them shadows or clashes with another local or field named `container` in those methods. Nothing outside these methods refers to the local, so no other file needs changes. A behavioural test isn't really meaningful here. The check is that the class compiles and that the sorting layers and the butter pour act as before.